For a new player, the episode map opens behind the hero pick and the name prompt, so the first island can be reached before those are done. The map can also be closed before the combat tutorial is won, although it is the only way forward. It should appear only once a name is accepted, and have no close until the tutorial battle is won.

Today CityUManager.Start, for a player who has not completed the combat tutorial, hides the city menu and calls ShowMapMenu straight away. That happens before the hero pick and naming popups are done, so "Island 0 0" is already pressable under them. ShowMapMenu also always passes true as the second argument of scrollMenu.Show, which probably enables the close button, so a new player can dismiss their only route on. I'll gate the Start call on PPlayer.tutorialComplete[TutorialLines.gender], so a returning player who already picked a hero still gets the map. For a fresh player, PopupGUI opens the map at the point where the name is accepted, after PPlayer.name is set. I'll tie the close flag to Player.combatTutorialComplete rather than add a separate map variant. That way the normal map keeps its close.

The tutorial test should pin down three things. Pressing "Island 0 0" fails before the hero pick. After the name is confirmed, and a brief engine run so the menu can open, "ScrollMenu.CloseButton" cannot be pressed. The island can still be pressed and leads to ExploreTutorial.